The managed wrapper classes for native types, AreaLight_disc among them, are cluttered with redundant casts. Dispose casts the unmanaged pointer to void* before deleting it, and the unwrap helper goes through object before casting to the container interface. The wrappers should be cleaned up so they read plainly, with behaviour unchanged.

When AreaLight_disc owns its native object and the pointer is non-null, its dispose path calls NativeMethods.Delete with the pointer explicitly cast to void*. A typed pointer probably converts to void* implicitly in C#, so the cast adds nothing, though I still need to check that Delete has no overload that binding the typed pointer would select instead. The unwrap helper casts Implementation to object and then to IUnmanagedContainerAreaLight_disc. That extra object step does nothing, because casting to an interface is already a checked runtime cast. I'm dropping both casts but keeping the (object) before the IImplementable cast, because that conversion from the incoming managed type may genuinely need it.

The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and other wrappers, so they all need the same edit to stay consistent. Null-return and owning_ logic stay the same. A test should confirm that disposing an owning wrapper still frees once and clears owning_, and that unwrapping still returns the native pointer.